When raster rows are exported as "x, y, value, …" points, every point comes out one pixel too far north. The bottom row should sit on the lower-left cell-centre Y, so that the exported points line up with the grid they come from.

The export loop writes X as X_LL_cent + i * Pixel_size, so column 0 lands exactly on the lower-left cell centre. For Y it uses Y_LL_cent + (Nrow - J) * Pixel_size. Grid rows are stored from the top down, and J is probably the row index counting from 0 at the top. If so, the last row, J = Nrow - 1, gets Y_LL_cent + Pixel_size instead of Y_LL_cent. Every row is therefore shifted up by one pixel, and the top row ends up half a cell above the grid. X and Y treat the lower-left origin differently, and that mismatch is the bug.

The fix is to subtract one more row so that Y matches the centre-based X formula. Shifting Y_LL_cent by half a cell would not work, because the value is already a centre. I will not touch the rest of the loop: the step of 5 columns, skipping NODATA_VALUE, and the comma-to-dot replacement all stay as they are. I still need to check how J is actually bounded before relying on this. A test should export a small grid and assert that the last row's Y equals Y_LL_cent and the first row's Y equals Y_LL_cent + (Nrow - 1) * Pixel_size.